The mail plugin's page-building code is hard to read. Nearly every call that adds or looks up a control wraps an ID constant, or the activated control's ID, in an explicit int cast that adds nothing, and the inbox rendering uses a local variable named "inoxInbox", which looks like a typo. I'd like this code tidied so control IDs are passed plainly and the inbox variable has a sensible name. Rendered pages, control IDs and message handling must behave exactly as they do now. This is purely about making the plugin easier to read and maintain.

Right now the page handler builds the response page one control at a time. For status text it calls AddControl with `(int)ID_NO_ACTION`. For the message view it does the same with `(int)ID_REPLY`, `(int)ID_DELETE` and `(int)ID_INBOX`. When sending mail it reads fields back with `page.GetControl((int)ID_TO)` and similar calls. RenderMainMenu, RenderNewMessageScreen and RenderInbox all follow the same pattern. The message ID is worked out as `(int)page.ActivatedControl.ID - ID_MESSAGE_BASE`, and each inbox link ID is `(int)(ID_MESSAGE_BASE + msg.Number)`.

The casts look redundant. Within the same block, `newPage.AddControl(ID_MESSAGEID, ControlType.HIDDEN, ...)` already passes a constant with no cast. `page.ActivatedControl.ID > ID_MESSAGE_BASE` and `== ID_CREATE_MESSAGE` compare the raw ID directly. So the constants are probably declared as int, which makes the casts noise. One cast that isn't on a constant is on `page.ActivatedControl.ID`. Dropping it only compiles if that property is an int, or some type that converts implicitly to int without narrowing. I need to check its declaration before removing that cast. Likewise, `ID_MESSAGE_BASE + msg.Number` only keeps its current type if `Pop3Message.Number` is an int, so that needs a look too.

I'm choosing to strip the casts at the call sites rather than add an AddControl overload or change how the constants are declared. Nothing about the API is wrong, and a new overload would only add surface area for a readability fix. If the constants turned out not to be int, the right fix would be their declarations, not more casts. But the existing uncast `ID_MESSAGEID` call suggests that isn't the case. While I'm in RenderInbox, I'll rename `inoxInbox` to `inbox`. It's a local, so the rename touches only that method's declaration and its foreach.

One edge case matters. If `page.ActivatedControl.ID` were a wider type, such as long, removing its cast would be a compile error, not a silent change. The compiler will catch that, so I can't quietly alter behaviour there. The same holds for `msg.Number`. If both operands are already int, the arithmetic and the resulting control IDs are identical, including the `> ID_MESSAGE_BASE` threshold used to decide that a message link was clicked. The 2048-character body truncation, the hidden message ID field, the refresh interval of 2 while downloading, and the error-text fallback around the SMTP send stay as they are.

Nothing outside this file should need to change. The constants, PluginPage's AddControl and GetControl, and the Pop3 and SMTP clients are all used exactly as before. The only dependency is that the types line up as I expect, which the build will confirm.

A test should pin down that the rendered pages are the same before and after. The main menu should yield Inbox and New Message links with the same IDs. The new-message screen should produce the same sequence of text, input and postback controls, with To and Subject prefilled. The inbox should emit one link per message with ID `ID_MESSAGE_BASE + Number`. Activating such a link should resolve the same message number and produce From, body, hidden ID, Reply, Delete and To Inbox controls. Sending should read To, Subject and Body back from the submitted page.